At startup the editor picks the initial level and tileset tools by clamping the configured default tool IDs to the number of loaded tools. A stale or out-of-range ID silently lands on the last tool, and the chosen tool may be one that cannot serve as a default. Clearing a tool also leaves no tool active instead of going back to the default. The editor should always end up with a usable default tool, taking the configured one when it is valid and allowed as a default, and otherwise the first tool that is.

Right now initialization calls SetCurTool with LoadedTools at Math.Min(GeneralConfig.DefaultLevelToolID, LoadedTools.Count - 1). It does the same for SetCurTileTool with DefaultTilesetToolID and LoadedTileTools. A too-large ID falls on the last tool rather than a sensible one. If a list were empty the index would be -1, which probably throws. A negative configured ID also slips past Math.Min and goes straight into the indexer. Nothing checks whether the chosen tool is suited to be a default. Separately, SetCurTool and SetCurTileTool simply store whatever they are given, so passing Nothing leaves the editor with no tool at all.

I'll move the default logic into the setters and have Nothing mean "the default tool." Both initialization calls currently pick a tool the same way, so I'll write one shared generic helper, constrained to IAbiatharTool, that takes the list, the configured ID and a predicate. It uses ElementAtOrDefault, which returns Nothing instead of throwing for an index that is out of range in either direction. If that slot is empty or its CanBeDefault is false, it falls back to the first tool whose CanBeDefault is true. Startup then calls SetCurTool(Nothing, False) and SetCurTileTool(Nothing, False). I prefer this to keeping the clamp at the call site because every future "reset tool" path gets the same behaviour for free.

There is a subtle point in SetCurTool. The StartUse guard and call used the parameter Tool. Once Tool can be Nothing while the resolved tool is not, I have to check and call CurTool instead, or the default would never be started. SetCurTileTool starts its tool elsewhere, gated by TileToolStarted, so I need to confirm that path already reads CurTileTool. I also need to look at any other callers that currently pass Nothing expecting "no tool" and decide whether the new meaning suits them.

For edge cases: if no tool at all has CanBeDefault, the helper returns Nothing. CurTool stays Nothing and the existing null guard skips StartUse, so UpdateToolInfo has to keep tolerating a null tool as it does today. The predicate is passed as a lambda, since the helper constrains only on IAbiatharTool. I'm assuming CanBeDefault is a member of both tool interfaces. If it is new, the interface and every tool implementation need it, and plugins defining tools must be updated too. The predicate parameter is named t, which doesn't collide with the generic parameter T because the lambdas are written in SetCurTool and SetCurTileTool, where T is not in scope. I'll double-check that it compiles cleanly.

While in this file I'm also adding Paint handlers for PanelLevelView and PanelTiles. They route to RenderViewer, passing False and True for whether the tileset is being shown. That presumes those panels now exist on the form, which the designer file needs to provide.

Tests should pin down several cases for the helper. A valid ID whose tool allows being the default is returned. An ID that is out of range, negative or too large, falls back to the first eligible tool. A valid ID whose tool refuses to be the default also falls back. A list with no eligible tool, or an empty list, yields Nothing without an exception. At the setter level, passing Nothing should start the default tool's StartUse when a level is loaded.